Two bugs in the menu food window. Computing a pinyin initial crashes when a character encodes to fewer than two bytes, as with ASCII letters or digits. Deleting the focused food row removes the wrong row whenever the grid is sorted or filtered. Both should just work.

The pinyin initial helper takes the bytes from Encoding.Default.GetBytes(CnChar) and reads arrCN[0] and arrCN[1] with no check. A single-byte character gives a one-element array, so reading arrCN[1] throws IndexOutOfRangeException. The code already returns "" for any area below 45217, so returning "" early when the array is shorter than two bytes fits what it does with out-of-range input. It also avoids adding a separate ASCII branch. A test should pass an ASCII letter and a digit and expect "" with no exception.

The delete handler passes gridViewMenuFood.FocusedRowHandle to data.Rows.RemoveAt. That handle is a view position, not an index into the DataTable. Once the view is sorted or filtered, the two no longer match, and the wrong row is deleted. I'll remove the actual row from GetFocusedDataRow instead, still guarded by the FocusedRowHandle >= 0 check. A test should sort the grid, focus a row, delete it, and confirm that exactly that record is gone.